Several engine tests reach straight into the game's classes, and the game keeps a lot of state in statics: the game tree, store and GameCircle event handlers, singletons. One test's launch leaves that state behind for the next, so each test clears by hand whatever it happens to know leaks. That list is incomplete, easy to forget and silently wrong when new statics appear. I want every such test to start from the program as a new process would see it, whatever ran before it in the same process, so results do not depend on test order or on who remembered to reset what.

Right now `Started` begins by walking `GameTree`'s static fields with reflection and nulling every one that is not a value type, because the tree outlives a launch. The store tests null `StoreKitManager.purchaseFailedEvent`, `purchaseCancelledEvent` and `productListRequestFailedEvent`. The Amazon test nulls `AmazonIAPManager.purchaseFailedEvent`, and the GameCircle test nulls three `GameCircleManager` events. Each of these patches covers one leak that someone once noticed. The reflection loop skips value-type statics entirely, never reruns static initialisers or constructors, and touches only `GameTree`. Every other singleton, such as `SK_Main`, `MetaManager`, `PrefabManager` and `ScreenManager`, keeps whatever the previous test left in it.

The root problem is that all these tests share one load of the Game, Host and Stubs assemblies. I don't want to keep chasing statics one at a time. I want each test to run against a fresh load. The `Launch` class is already an `AssemblyLoadContext` that loads "Host", "Game" and "Stubs" from the base directory for tests that need their own launch. I can reuse it. I'll give it a private constructor that makes it collectible (`base(true)`) so discarded loads can be unloaded, and add "Game.Tests" to the assemblies it loads itself. The test class then binds to the fresh game types and not the default context's copies.

The entry point is a static `Launch.Elsewhere(this)` as the first line of each test. When the test's assembly lives in the default context, it creates a new `Launch`, loads the test assembly into it, finds the same type by full name and the calling method through `[CallerMemberName]`, creates an instance and invokes the method. It then returns true, and the outer test returns. Inside the fresh load, `GetLoadContext` is no longer `Default`, so it returns false and the test body runs. Reflection wraps failures in `TargetInvocationException`, so I'll rethrow the inner exception through `ExceptionDispatchInfo`. Assertion failures and their stack traces then reach xunit exactly as if the test had run directly. xunit itself isn't in the list, so it still resolves from the default context and its exception types stay the ones the runner recognises. A separate process per test would also isolate state, but it costs more and makes failures harder to pass back.

With that in place, the `GameTree` reflection loop and every manual event reset can go. `PlayerLoop.Reset()` stays where it is. It now resets the fresh context's loop, and it is cheap. The static `host` field, along with helpers such as `Count`, `Fla` and `Printed`, now belongs to the fresh load's copy of the class, which is what I want. There are some constraints to keep in mind. The test class needs a public parameterless constructor for `Activator.CreateInstance`. Test methods must not take parameters, because the invocation passes none. The calling method's name must match a public method on the type.

I need to add the call to every test that touches program classes, including the ones that never call `Started`, like the GUIText, sound, preloader and prefab-count tests. They still read statics such as `Screen.width` or the player loop. Other test files that reach into the program probably need the same treatment and are worth a look. In a fresh load, code that used to rely on an earlier reset may show its own bugs. For example, `MetaHeroProgress` should clear `_metaShopItem` before pushing parsed items, so a reload does not append duplicates.

The test that matters is that each of these tests passes both alone and together in one process in any order, with no hand-written resets left. A failing assertion inside the fresh load should surface as that assertion's failure, not as a reflection wrapper.